The concentrador window starts many operations on background workers, such as reading and writing Veeder integration, servidor HT, meters, firmware, logs, and import/export of settings. They all share one "busy" flag, but two workers started close together can both see it free and both proceed. Two commands then reach the controller at the same time, which can corrupt exchanges or interleave responses. Only one operation should be able to claim the concentrador at a time, however the workers are scheduled. Waiting, close-time cancellation and release behaviour should otherwise stay as they are.

Every worker in this window follows the same pattern. It spins with `while (isOcupado) Thread.Sleep(20);`, then writes `isOcupado = true` and calls the real operation: SetIntegracaoVeeder, GetIntegracaoVeeder, TestarMedidores, GetServHT2, SetServHT, SetHorarioEnvioTotais, the read sequence, import/export, firmware upload and execution, and LeiaLogDoConcentrador. The flag is not cleared in these methods. The comments say it is released by LiberaJanela on the UI thread. The same pattern is repeated in the other part of the class, for example in the printer cleanup, the radio workers, the hardware read, the reset and SetIDConcentrador.

The fault is that the test and the set are two separate steps. If two workers are both in the sleep loop when LiberaJanela clears the flag, both can wake, both read false, and both set true. Each then believes it owns the controller. The comment in the other file already says the check and the set are not atomic, so this is a known gap and not a guess.

I will add one small method, OcupeConcentrador, in the part of the class that holds LiberaJanela. Under a private lock object it returns false if isOcupado is already set, and otherwise sets it and returns true. Each wait loop becomes `while (!OcupeConcentrador())`, and the separate assignment after the loop goes away. I prefer this to Interlocked.CompareExchange, because that would mean turning isOcupado into an int and touching every reader, LiberaJanela included. I also prefer it to a SemaphoreSlim or Monitor held across the operation. A Monitor cannot be released from the UI thread that LiberaJanela runs on, and a semaphore would change who releases and when, a much wider refactor than closing this window. The release stays a plain write of false, and the lock on the claim is enough to make the claim exclusive. Taking the lock on each attempt also makes the loop re-read the flag, instead of relying on whether the field is volatile. That is probably worth a look, but it is not needed for this.

Edge cases: the loops that give up on close keep their isFechando check inside the loop. In this file it comes after the sleep, and in the hardware and reset workers it comes before. Either way a worker that returns on close has not claimed the flag, because OcupeConcentrador only sets it when it returns true. The loops with no isFechando check still wait forever if the flag is never cleared. That is existing behaviour and I leave it. An exception inside an operation still leaves the flag held until LiberaJanela runs, just as before. The comment that describes the flag as held during the two-second pause stays correct.

All call sites must change in both files. Any one left with the old check-then-set would reopen the race against the others. After editing I will search the class for any remaining `isOcupado = true`, and I will update the comment that calls the operation non-atomic.

A test should start several workers against a stub that counts concurrent entries. The count must never exceed one, and each worker must get in only after the flag is released. It should also pin down that a worker returning early because isFechando is set leaves isOcupado unchanged.